When the status of selected purchase order lines changes, the linked sales order lines are supposed to get the same new status. Right now the wrong sales lines are updated, or none at all. The propagation should always reach the sales order lines that are really linked to each changed purchase line. Otherwise sales orders show stale or incorrect statuses.

Today the code gathers the purchase-to-sales links in one query up front. It filters `itordcomprarelaitpedido` by whether `itordcompraID` is in `ItartIdsToChange`. The loop then matches each link's `itordcompraID` against `it.orden`. However, `ItartIdsToChange` holds line order numbers: the loop picks lines with `ItartIdsToChange.Contains(t.orden)`. Meanwhile `itordcompraID` is presumably the line's database id. So both the query and the in-memory match compare a position number with a primary key. That finds nothing, or worse, finds links belonging to some unrelated line whose id happens to equal an `orden` value.

I'll keep the single up-front query, since it avoids querying once per line. First I turn the selected `orden` values into the real `id`s of the matching `ordenCompra.itarts`, and I use those ids in the `Contains` filter. Inside the loop I match on `it.id` instead of `it.orden`. Lines with no link still produce an empty list, and the existing `Any()` check already skips them. A test should build a purchase order whose line ids differ from its `orden` values and link a line to two sales lines. It should then check that both sales lines get the new status, and that no other line's sales lines are touched.